The settings code in Controls is harder to read than it needs to be. Where it restores the AutoShoot, Laser, Music and Sound toggles from PlayerPrefs, it wraps a comparison in a redundant ternary. In the Music save branch, the semicolon sits on the next line in front of the closing brace. Tidy both without changing behaviour.

At startup, Controls reads each stored int and, when it is nonzero, sets the matching toggle's isOn to `PlayerPrefs.GetInt(key) == 1 ? true : false`. The comparison already yields a bool, so the ternary adds noise and nothing else. I'll assign `== 1` directly for AutoShootUI, LaserUI, Music and Sound. The result is identical. A stored 1 turns the toggle on, any other nonzero value turns it off, and 0 leaves the scene default alone because the surrounding `!= 0` guard stays as it is.

The Music save branch calls `PlayerPrefs.SetInt("Music", 1)` with its semicolon stranded at the start of the following line, before the brace. It compiles, but it reads like a typo. I'll move the semicolon onto the call and put the brace on its own line. The else branch, which stores -1, stays untouched.

Nothing else in the file needs to change. A check only has to confirm that stored 1, -1 and 0 still map to on, off and unchanged for each toggle.